When a node class inherits bound properties from a base node class, its bindings come back in whatever order reflection gives, not with the inherited bindings first. Bindings declared on a base property are also lost when a subclass overrides that property. Bindings should always list base-class properties before derived ones, and overridden properties should keep their base binding. This keeps parsing and output of node classes predictable across the class hierarchy.

NodeBindings builds All from the class's properties. For each property it reads AstXNameBindingAttribute with the inherit flag set to true, but the attribute is declared with Inherited = false. So an override that does not repeat the attribute has no binding at all. I am changing the attribute usage to Inherited = true. The order of All, and of Lists taken from it, is just reflection order, and that order does not promise to put inherited members first. I want a fixed rule: sort by the depth of each property's DeclaringType, where Depth counts steps up the BaseType chain. Shallower classes then come first. OrderBy is stable, so properties from the same class keep their reflection order.

An override has the derived class as its DeclaringType, so it sorts with that class, not with the base. That seems acceptable, but I need to check it. Inherited = true also affects class-level attributes. A subclass with no attribute of its own would probably inherit its parent's element name through ElementName. That is probably why the mapping column nodes and AstRootNode get explicit class attributes. Other subclasses still need a look. A test should check three things: base bindings come before derived ones, order within a class stays the same, and an override without the attribute still binds.